The inline-edit GridView pages we generate misbehave when a table has foreign keys, or when generated forms are organized into folders. Edits are not validated before they are saved. The dropdown for a foreign key column opens on the wrong value or fails to bind. The link to the related record opens the wrong page, or opens the details page without the query parameter it expects. Please fix the generated grid markup so that inline editing validates and saves correctly, and so that foreign key links open the right record's details page.

There are four small faults in this generator, all in the markup it writes. For the inline grid type, the GridView tag is wired to OnRowUpdated with a GridView1_RowUpdated handler. The validation the code-behind builds works on e.NewValues and e.Keys and must run before the update, so it can cancel a bad edit. Only the RowUpdating event allows that, so the markup has to name OnRowUpdating and GridView1_RowUpdating. I still need to confirm that the code-behind generator emits a handler with exactly that name for both C# and VB. It would be wrong to change the code-behind to match the markup, because after the update it is too late to reject anything.

Second, when generated forms are organized into folders, the foreign key link builds detailsFilename from FolderForCheckedWebFormAddEdit. It should use FolderForCheckedWebFormRecordDetails. The unorganized branch already uses PrefixForCheckedWebFormRecordDetails, so the organized branch is the odd one out.

Third, in the inline ItemTemplate the related-record link uses "?" plus the referencing column's NameCamelStyle as the query key. The details page reads a parameter named after the referenced column, lower-cased, so I will build the key from ForeignKeyColumnNameNoSpaces.ToLower(). The two names only match when the foreign key column is named like the column it references, which is probably why this went unnoticed. With friendly URLs the value goes after "/", and that path keeps its current handling. Fourth, the EditItemTemplate dropdown binds SelectedValue to BindItem plus ForeignKeyColumnName. That is a column of the referenced table, not of the row being edited. DataValueField correctly stays on the referenced column, but SelectedValue must bind the row's own column, col.Name. Otherwise the bind throws, or it picks the wrong item when the names differ. The empty "Select One" item still sits in front because AppendDataBoundItems is kept.

Related fixes go with this one: the e.Keys and e.NewValues handling for foreign key primary key columns in the code-behind, and the whole-entry comparisons that replace loose Contains checks. The tests should generate pages from the sample database into a temp folder and read them back. They should check that inline grids declare OnRowUpdating, and that organized foreign key links point into the Detail folder. They should also check that the query key is the lower-cased referenced column name, and that the dropdown's SelectedValue binds the referencing column. At least one table should have a foreign key column whose name differs from the column it references, since that is the only case these checks catch.